The crash and bug reporting in OutLog2 misbehaves in several ways. Timestamps are counted from the year 190 instead of the Unix epoch. A forced upload always reaches the server flagged as not forced. The bug alert tries to call into Java on every platform, not only on Android. Event parameters go out unencoded, so a device model containing spaces or '&' arrives garbled. The Java handles used for the alert are never released. Reports should carry correct times and flags, parameters should arrive intact, and the alert should only run where it can.

GetTimestamp subtracts new DateTime(190, 1, 1) from now, so every "time" field is offset by roughly eighteen centuries instead of being seconds since the Unix epoch. That is a typo for 1970. A server comparing this against its own clock, or using it in the verification field alongside it, probably rejects or misfiles these uploads. The fix is just the year.

The force flag is a sequencing bug, and the existing comment already admits it. The upload tick clears IsMustUpload before starting uploadBug, and uploadBug only reads it afterwards to build "force", so the server only ever sees "0". I could pass the flag as a parameter, but that changes the coroutine's signature and every caller. It is simpler to leave the flag set in the tick and have uploadBug read it and clear it right away, before anything else runs. The tick still sets uploadLogTime, so it does not start again straight away. The comment needs rewriting to describe the new order.

The bug-alert branch fires whenever IsReportBug is true or we are not on the formal server, and it goes on to call into Java through the plugin path. On the editor, iOS or desktop that cannot work, so I am adding Application.platform == RuntimePlatform.Android to the condition and keeping the existing check behind it. In that Java path, the jo obtained from the class is used for CallStatic("unityBugAlert", …) and never disposed, and neither is jc. I will dispose jo inside its null check and jc after it. jc still needs a look, to confirm it is always non-null at that point. A cleaner alternative would be using blocks, but the explicit Dispose keeps the structure as it is.

For uploadEvent, the query builder appends raw values. I will wrap each value in Uri.EscapeDataString in both the first-parameter and later-parameter branches. Keys are fixed names, so they stay as they are. A null value would throw there, so the callers that supply the device model and similar values probably need checking. The doc comment changes to say values are encoded. A test should pin down several things: GetTimestamp is close to the real Unix time; a forced upload sends force=1 once and then 0; a model like "A B&C" arrives unchanged; and no alert is attempted off Android.